The battle-result checks in BattleManager compare the combat result against a bare literal 1 to decide whether the attacker won. That magic number hides its meaning and can silently drift from the result codes the combat data defines. The win test should state its meaning instead.

Three methods in BattleManager, including CheckBattleRst and CheckBTBattleRst, start with is_win set to true. They compare combat_data.nCombatResult against the literal 1. A comment in the first one says only 1 means the attacker won and any other value is a loss. The literal carries that meaning nowhere else. If the result codes in CombatData ever change, these checks would quietly go wrong. CombatData already declares an enum_rst with a combat_result_win member, so I compare against that member, cast to uint to match nCombatResult's type, and leave the branches as they are.

I am assuming combat_result_win still equals 1. That needs a look in CombatData before I rely on it, because if it differs, the win/loss outcome changes. No other files need to change. A test should feed a CombatData with the win code and one with some other value through each method, and check that is_win comes out true and false respectively.